DiagnosticParameterElementAccess in the V4xx implementation names its Foundation base class and interfaces with the relative prefix Autosar.Foundation and carries an extra using directive for the Shape namespace. Its type references should be fully qualified, like the other V4xx implementation classes, so they resolve without depending on the surrounding namespace.

Right now the class declaration leans on the enclosing namespace, torneTec.DomainClasses.Autosar.V4xx.Implementation, to turn Autosar.Foundation.Implementation.AutosarObject, IAutosarObject, IAutosarObjectBase and IXmlFormat into the torneTec Foundation types. That only works as long as nothing nearer, such as a nested namespace or type called Autosar, takes over that name. The sibling DiagnosticEnableConditionObjectRef in this change is moving to full torneTec.DomainClasses.Autosar.Foundation names, so I write out the base class and every Foundation interface the same way. System.IComparable and IDiagnosticParameterElementAccess stay as they are.

I also plan to drop the using directive for torneTec.DomainClasses.Autosar.Foundation.Shape. It probably contributes nothing here, but I still need to check the rest of the file for any Shape type before I remove it, or the class stops compiling. The same relative Autosar.Foundation prefix may also appear further down, in constructors, visitor methods or type descriptors, and those spots need a look too. The test is that the project builds and the class still implements every listed interface.